The publishing plugin that talks to Tormevia/GXC writes all of its diagnostic log lines under the HTML log category. That covers OAuth login, token refresh, game and mod creation, game and mod listing, and the raw request and response dumps. None of these have anything to do with HTML. Other parts of the IDE send the same kind of messages to different categories, so filtering the log for developer diagnostics misses this plugin's traces. All of these internal diagnostics should be logged under the developer category, consistent with the rest of the IDE. What the user sees in the output window should stay the same.

Every internal trace in this class goes through Log.WriteLine with eLog.HTML, and one call uses the fully qualified SolbeTec.Core.Utils.Log and SolbeTec.Core.Utils.eLog names. These traces include:
- the "failed to refresh token" note;
- the banner lines written before HttpUtil.LogWebRequest and HttpUtil.LogHttpResponse when HttpUtil.ms_logging is set;
- the "created game", "created mod", "found game" and "found mod" lines;
- the exception dumps in the create and list paths;
- the OAuth2 listener loop markers: begin and end of the loop, exiting, timeout, the WaitOne start and end, and the BringDesktopToFrontForGadget bracket.

What the user actually sees goes separately through outputTextProvider.Output with localisation keys such as tormevia_out_game_created. That split between log and output is already clean.

The problem is only the category. These messages are developer diagnostics, and tagging them HTML is a leftover. Other code files carry the same OAuth loop markers and GXC upload messages under eLog.ideOutputOnly and eLog.ePublishing. The category set is probably being cut down to a smaller, consistently named group, Developer and Default among them. Until this file follows, its traces land in a category that nobody filtering for developer output would pick.

I'll switch every eLog.HTML use here to eLog.Developer and leave message text, format arguments and control flow as they are. I'm choosing Developer over Default because none of these lines are meant for a normal user. The exception dumps come right after a localised error already shown through outputTextProvider, and the banners only appear when HttpUtil.ms_logging is on. A separate publishing category would be another option, but the other files move ePublishing messages to Developer too, so adding one here would work against that. Keeping HTML and adding an alias would leave the naming mess in place.

Edge cases are few because this is a tag change. The fully qualified call near the token refresh needs the same edit as the short-form calls, or it will be missed. The ms_logging guards stay exactly as they are, so request and response dumps are still opt-in. The OAuth2 loop logic, including the millisecond budget and the meaning of the fDidNotComplete return, is untouched. I do need to check HttpUtil.LogWebRequest and HttpUtil.LogHttpResponse. If they log under HTML internally, the banner and the body it introduces would end up in different categories, and those helpers should move with this code.

Beyond this file, every other eLog.HTML user in the project needs the same treatment. That matters most if the HTML member is being removed, because then any leftover use stops compiling. The same applies to ideOutputOnly, ePublishing and the DEFAULT spelling that sibling files are dropping. Any log-filter settings, or saved preferences that store category names, probably need a look so existing configurations keep working.

For tests, the useful check is a log sink that records categories. Create, list and OAuth flows should produce their trace and exception lines under Developer, and nothing should come out under the old category. The outputTextProvider messages should stay unchanged. With ms_logging off, the request and response banners should not appear at all. A build-level check that no eLog.HTML references remain would catch stragglers.